Offline cache file names take their extension from the last dot anywhere in the URL. A query string, a fragment or a dotted host can therefore end up as the "extension". The cached file's extension should come only from the final path segment, and stay empty when that segment has no dot.

Right now the method checks url.Contains(".") and takes everything after url.LastIndexOf('.'). That cuts at the last dot in the whole string. A URL like a script path with "?v=1.2" gives "2" as the extension. An address with no dot in its path but a dotted host gives the end of the host name followed by the path. The name is built as an MD5 folder of the url, then the date, then ".extname". So these junk extensions make odd file names, and probably confuse anything that looks at the extension later.

I'll parse with Uri.TryCreate as absolute and use AbsolutePath. If parsing fails, I'll split on '?' and '#' and keep the first part. Then I keep only the text after the last '/' and take what follows its last dot. I'm using AbsolutePath rather than hand parsing because it already drops the host, the query and the fragment.

Edge cases to handle:
- A trailing slash leaves an empty segment, so the extension is empty.
- AbsolutePath may keep percent-encoding.

The MD5 still uses the full url, so cache keys don't change. Tests should cover a query with dots, a fragment, a dotted host with a bare path, a relative path, and a trailing slash.